Tests outside the items test hierarchy cannot build a shop or read the cards it shows. The shop-building and card-reading helpers only reach subclasses of ItemsTestBase. Other test classes, such as the social or startup tests, need to reuse them to cover flows that open the shop, without copying the setup.

Today BuildShop and ShownCards on ItemsTestBase are protected static. BuildShop creates an inactive "Shop" GameObject and wires a UiShop with a package card holding tags, price, name, count, icons, a buy button and colliders, plus the result dialog. ShownCards walks shop.PackagePanelGrid.transform to list the cards the panel shows. Because both are protected, only classes that derive from ItemsTestBase can call them. A test class like SocialActivityTests derives from SocialTest and cannot reach them, and it is gaining tests that drive the global UI.

The lightest fix is to make both helpers internal static, so any test in the assembly can call ItemsTestBase.BuildShop() directly. Moving them into a shared helper class would change more than needed. Re-deriving from ItemsTestBase isn't possible for classes that already have another base. Nothing about how they behave changes. Subclasses keep calling them unqualified as before, so existing item tests need no edits. I still need to check that the callers I have in mind compile against the internal access.